The text alignment enum in ValleLia.Drawing.Text.Alignment is spelled inconsistently across the code. This file mixes TopLeft, TopCenter and BottomRight with plain Left, Center and Right, while other callers use MiddleLeft and MiddleCenter for the same positions. The nine positions should go by one consistent set of names: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Every caller, including the display-centre calculation for facility text, should use those names. Layout behaviour must stay exactly the same: each alignment places text where it does today.

This method places the displayed text by moving dispLocation.Center according to this.BaseAlignment, using two switches. The first handles the horizontal axis. For the left group (TopLeft, Left, BottomLeft) it adds Vector * Width * 0.5 to the centre. For the centre column it does nothing. For the right group it subtracts the same amount. The second switch handles the vertical axis. For the top row it adds YVector * Height * 0.5. For the middle row, which includes Right, it does nothing. For the bottom row it subtracts YVector * Height * 0.5.

The logic is correct. The problem is only the names. This file uses the corner names TopLeft and BottomRight alongside the bare Left, Center and Right, while other files use MiddleLeft, MiddleCenter and MiddleRight for the middle row. I want one scheme, with the horizontal part first and bare names for edges and centre, so I am moving every reference to it.

I could keep the old spellings as aliases and change callers gradually. I don't want that. It leaves two names for every position. It also risks duplicate case labels: C# rejects a switch that lists two names with the same value, and these switches are exactly where both spellings would meet. Renaming at every use site leaves one spelling.

The main hazard is a wrong mapping. TopLeft must become LeftTop, BottomRight must become RightBottom, and TopCenter and BottomCenter must become Top and Bottom. Each value has to stay in the same group in both switches. Putting a top value in the bottom group would silently flip the vertical offset.

Other files need the same renames: the anchor-point lookup that maps alignments to rect.get_Edge indices, the footing cube panel buttons and Position setters, and the text box placement offsets. I still need to check whether alignment values are saved by name anywhere, for example through ToString or enum parsing in stored data. If they are, old files would stop loading under the new names.

A test should run all nine alignments through this centre calculation with a known Vector, YVector, Width and Height. It should assert the expected shift for each. For example, LeftTop moves the centre by plus half the width and plus half the height. Center leaves it unchanged. RightBottom moves it by minus half on both axes.